The Queue step's "Get status" operation has no test showing that what the user types into its panel reaches the step. The queue name and the output expressions for maximum element count and element data should land in the step's properties, so that a regression where the panel edits nothing is caught.

The existing tests open a step panel through Open, pick a mode with Choose, find controls with In, and then read the step back through test.Host.Step with GetValNumber and GetValString. The Queue panel's get-status mode has no such check. I want one that selects mGetstatusRadioButton, sets mQueueNameExprEdit inside mGetStatusPanel, and fills rows of that panel's mPropertyPanelControl grid. I drive the real grid rows rather than setting step properties directly, because the point is to prove the panel wiring works.

The test asserts that the grid has exactly 6 rows, so a changed layout fails loudly instead of writing into the wrong row. Row 3 is treated as the max-elements output and row 5 as the data output. I assume that ordering from the panel and will confirm it there. Choosing get-status should store Operation as 4.0, and the test pins that down. It also checks NameOrRefExpr, MaxNumElementsOutExpr and DataExpr. No production code needs to change for this.